The UI tests assume that the on-screen text equals the raw localization key. They check for "Singleplayer" and "MaxLives" as if the text were untranslated. Once real localized strings are in place, these assertions fail even though the UI is correct. The tests should check for the text a player actually sees.

In the session tests, one assertion checks that no clickable contains the quoted label "Singleplayer" after signing in with a broken save. Another checks that the life counter starts with ResourceListenerLife followed by the quoted "MaxLives". Both assertions only work as intended while Localization hands keys back unchanged. Once localized text is present, the labels carry translated strings, so the first check passes for the wrong reason and the second fails. I will build the expected text from Localization.Localize of the same keys. That keeps the quoting and prefix structure and follows the current language, rather than hardcoding English. The ruby counter text "5" is a number, so it stays as it is.

The other test files that match on key names need the same treatment. For labels that are format strings, such as PlayerJoined, CampaignCompleted and BrokenArtifact, the format arguments have to be applied too. Clicks by object name like "Singleplayer" stay as they are, because they target GameObject names, not text.